Decimal precision in the DSFinV-K export models is set with literal numbers (2, 3, 5) scattered across many classes, and the taxonomy version is a hardcoded string. The digit counts should be defined in one place per kind of value, so they stay consistent with the DSFinV-K spec and are easy to adjust.

Right now each model property carries a bare number in its Precision attribute. In ZGVTyp, Z_UMS_BRUTTO, Z_UMS_NETTO and Z_UST use 5. Payment-type totals, VAT rates and receipt amounts use 2, and quantities use 3. Nothing says why a field has the number it has. So when the spec changes, or a field was classified wrongly, someone has to track down every literal by hand. The master data factory has a similar problem: it sets TAXONOMIE_VERSION to the literal "2.3".

I'll introduce a shared constants namespace with named precisions by semantic category. The categories are aggregated currency amount, a two-digit aggregated variant, currency amount, VAT rate, quantity and price per unit. Each ZGVTyp amount will reference the aggregated constant, which keeps its value at 5. The other files will switch the same way, along with a versions constant for the taxonomy.

I'd rather use constants than a global default, because the fields genuinely differ. Constants also keep the per-property intent readable. The values must stay the same, so the CSV output doesn't change. A test should serialize a ZGVTyp and assert that the decimal digits match the previous output.